Several UI classes use local variable names that say nothing about what they hold: `text`, `text1`, `array`, `array2`, `instance`, `trampstransform`. In the upgrade button, a string called `text` and a label called `text1` sit near real `healthText`/`atkText` fields, which makes the layout code easy to misread. Rename these locals to describe their contents. On-screen behaviour must not change.

In UpgradeCreatureButton, the string read from the level definition's "maxLife" attribute is held in a local called `text`. When it is null, the health icon and text are disabled; otherwise it is copied into `healthText.text`. Further down, the re-centering step picks an icon and a UILabel into `icon` and `text1`, choosing healthIcon/healthText when `atkIcon` is falsy and atkIcon/atkText when `healthIcon` is falsy. It then moves the icon to x -40 and the label to x 20, keeping y and z. The names `text` and `text1` hide whether they mean a string or a label, right next to the fields called `healthText` and `atkText`.

I'll rename `text` to `maxLife` and `text1` to `label`. These are local-only renames, so the logic stays identical: the same null check, the same Unity implicit-bool tests, and the same -40/20 coordinates. I'll apply the same convention elsewhere. In MessagePopup, the split position arrays are named after their attribute, and the Localization local becomes `localization`. In DailyRewardPopup, the instantiated day's transform becomes `dayTransform`. I need to check that no new name shadows a field or clashes with another local in the same scope. There is nothing new to test. Existing behaviour, such as the health display being hidden when "maxLife" is absent, should just keep passing, and a compile check is the main guard.